The host flow diagram in the apps section shows the raw text "Diagram.Blocked" under the Allowed pill instead of the localized "blocked" wording. Users see a resource key, not a label, in every language. The subtitle should display the translated text like the other diagram labels.

In HostFlowDiagram the apps section ends with a flow connector and then a P(...) call with a glyph, a title, a subtitle and Muted(). The title goes through Strings.Get("Diagram.Allowed"). The subtitle is passed as the literal "Diagram.Blocked", and a comment above the call says so. P probably renders whatever string it receives, so the key itself appears on screen. The fix is to look up that subtitle with Strings.Get, the same way every neighbouring label in the section (Diagram.TunnelInterface, Diagram.AppsTitle) is resolved. The comment then no longer describes the code and should go.

I don't want P itself to start resolving keys. The title already arrives resolved, so a lookup inside P would treat translated text as a key. The "Diagram.Blocked" entry still needs a check in each language resource. If Strings.Get falls back to the key, a missing entry would look exactly like today's bug. A test or a quick look in one non-English culture should confirm that the subtitle text differs from the key string.